The backup's delete pass mishandles two cases. An ignore entry that does not lie under the source folder is still mapped onto the target by cutting off the source path's length. That can protect an unrelated target folder from deletion, or fail outright when the entry is shorter than the source path. Also, a backup without subfolders and with surplus deletion on removes the target's subfolders, even though it never copies any. Both should leave the target alone where they shouldn't touch it.

Today the delete pass builds its ignore list for the target by taking each ignore entry and cutting quelle_pfad.Length characters off the front, then putting ziel_pfad in front of the rest. The doc comment says every entry must begin with quelle_pfad, but nothing enforces that. An entry like xyz/old, whose prefix has the same length as src, turns into dst/old and keeps that folder from deletion. A shorter entry would make Substring throw. The fix is to map only entries that start with quelle_pfad, compared case-insensitively to match how ignore is documented, and to copy any other entry through unchanged. I prefer that to dropping such entries or throwing, because callers may pass ignore lists meant for other folders. I also need to update the comment on ignore.

The second problem is in the branch without subfolders. There the target is listed with GetFilesDirs, so ziel_dirs fills up and every target subfolder becomes a deletion candidate. The source side lists files only, so no folder is ever created or kept. Listing the target with GetFiles makes both sides match: only top-level files are compared, and subfolders are left alone. The comment near the top should say the delete pass lists no target folder either. In the tests, the ignore case gets an outside entry and still expects dst/old to be deleted. The no-subfolder test turns on deletion, puts a file in dst/sub, and checks three things: that file survives, s.txt is not copied, and dirs_del is empty.